The WLAN radiated RF analyzer setup mixes two sets of equipment enums. Signal type, modulation and one RF direction come from the older Pritatro.NexTestEquipment.TestSet types, while the cal factor and band setup already use the ZendaZa types. This keeps the code tied to a library we want to stop depending on, and it forces a message to carry two different "UPLINK" values in the same method. Please make this code, and the matching WLAN setup code elsewhere, use one consistent set of enum types. The strings sent to the power meter and the channel-to-frequency results must not change.

Right now the WLAN init method builds its power meter setup from two enum sources. It calls PowerMeterSetSignalType and PowerMeterSetModulation with names taken from Pritatro.NexTestEquipment.TestSet.SignalType.WLAN and TestSet.Modulation.TEST_MODE. It passes TestSet.SignalType.WLAN into LoadCalFactorForCurrentChannel, whose parameter is typed as the TestSet enum. It also hands TestSet.RfDirection.UPLINK to Conversion.ChannelToFrequency. Yet the same method passes ZendaZa.RfDirection.UPLINK to LoadCalFactorForCurrentChannel and PowerMeterSetBandAndCalFactor. So one configuration step works with two unrelated RF direction types, and the signal type crosses from one library's enum into the other only as a string.

The cause is a half-finished move onto the ZendaZa types. The file imports both ZendaZa and Pritatro.NexTestEquipment.TestSet. Because of that, every reference to the older enums was written fully qualified. I want everything here to go through ZendaZa: SignalType.WLAN, Modulation.TEST_MODE, RfDirection.UPLINK, and the signalType parameter of LoadCalFactorForCurrentChannel. The sibling WLAN files get the same treatment, including WLAN_80211, CW, MeasurementCoordinationType and SignalBurstingStateType. One of them also has an Enum.Parse by name that currently converts into the TestSet RfDirection. That one should target ZendaZa.RfDirection.

I keep the ZendaZa. prefix and don't rely on the using directive. Pritatro.NexTestEquipment.TestSet is still imported, because other names in these files probably still come from it. With both namespaces open, a bare SignalType or Modulation would likely be ambiguous. Qualifying the names also makes the intended source obvious to a reader. I could drop the TestSet using entirely, but I would first need to check every remaining symbol in each file, so I leave it alone. The imports that I expect are now unused in this file can go: BriveDorInterfaces, Pritatro.NexTestEquipment.RfTest, NexTestUtil and waitmonitor. Before deleting each one I still need to confirm nothing here depends on it.

Everything downstream of the enums works on names, so the enum member names matter most. The power meter calls take ToString() values. LoadCalFactorForCurrentChannel forwards signalType.ToString() to rfCalTable.LoadRfCorrections. The ZendaZa members therefore need to produce exactly the same strings as before: WLAN, WLAN_80211, TEST_MODE, CW, AllTime, Off, and the direction names. This file uses UPLINK, while the sibling files use Uplink and Tx. Both spellings must resolve in ZendaZa.RfDirection, and that still needs a look. The Enum.Parse mapping also depends on shared member names. If it now parses into the same type, it becomes trivial, but it must not throw.

The other piece is Conversion.ChannelToFrequency. It will receive a ZendaZa.RfDirection, so its signature in Pritatro.DraleBex.Conversions has to accept that type, or the build fails. The same goes for the rfCalTable method GetAllCalFactorForSpecifiedTechAndBandAndChannel. I'll confirm those parameter types alongside this work. The band check stays as it is: a band name without "WLAN_80211" throws InvalidParameterValue. A non-empty retMsg from the conversion is still turned into an InvalidParameterValue exception whatever freq holds.

For tests, the first thing to pin down is that the solution builds without the removed imports. Beyond that, for a known WLAN band and channel, ChannelToFrequency with ZendaZa.RfDirection.UPLINK should return the same frequency and an empty message as before. The strings passed to PowerMeterSetSignalType and PowerMeterSetModulation should still read WLAN and TEST_MODE. A non-WLAN band should still raise InvalidParameterValue. The cal factor lookup should load the same value for the same model, band and channel.